In the BKT7 transaction's packet builder, the local buffers are named for date/time operations (pWriteArchDateTime, pReadDateTtime, the latter misspelled). They actually hold a variable-write packet and an archive-record read. The misleading names make the step logic hard to follow and easy to misread. They should be renamed to say what the packets do, with no change in behaviour.

When trNumber is 3, the method builds its packet with BKT7ProtocolUtilites.CreateVariableWrite(symbAdress, _variables), copies it into sndBuf and returns its length. The buffer is still called pWriteArchDateTime, although nothing about archive date/time is written. In the else branch, after the pointer-setting steps, MakePacetReadCurrentVariable(symbAdress) is used to read the record. That buffer is called pReadDateTtime, which is both misspelled and wrong about its meaning. These names were probably carried over from another transaction. I'll rename them to pWriteVariables and pReadRecord so they match what CreateVariableWrite builds and the nearby comment about setting the archive pointer and then reading.

This is a rename of locals only. Both are scoped to their branch, so nothing else in the file refers to them and no other code needs to change. I'm leaving the utility method names as they are, including the odd "Pacet" spelling, because renaming those would touch other callers. A test should confirm that the bytes in sndBuf and the returned lengths are the same as before for step 3 and for the odd read steps.